When the last hand is emptied, the round-end logic in the AI game mode can run more than once. It logs "round is over" repeatedly and can move past the round-over screen. The round should end exactly once and leave the round-over screen up, not the game-over screen.

The round-end branch in the AI game mode fires when every player's hand is empty. It logs "AIGameMode: round is over." and then clears the table cells. Nothing halts the current player's StepTimer at that point, so the timer probably keeps ticking and re-enters the turn logic. The all-hands-empty check is still true, so the round end runs again. Most likely that double-scores piles or pushes the flow on toward game over while the round window is open. The simplest fix is to stop currentPlayer.StepTimer as soon as the round end is detected. I could also add a "round ended" guard flag, but the timer is the thing driving the re-entry, so stopping it goes to the cause. I still need to check that the timer is restarted when the next round begins.

The test deals a small hand setup and gives one team a point in its pile. It trails a card, waits until the table has four cells, then makes the final capture. After that it runs the engine for a long stretch while capturing the log. It should assert that the "round is over" line appears exactly once, that Canvas/RoundOver is shown and that Canvas/GameOver is not.